The energy-refill code in GameManagerScript has a stray double semicolon at the end of the line that writes the energy count into jooshDlg's label. It compiles, but it is noise that editors and analyzers flag. It should read cleanly, with behaviour unchanged, as part of a wider cleanup of redundant code.

In the refill step, after `enrg` is incremented and saved to PlayerPrefs under "DsHsEnn", the new value is written to three labels: in `BoostrDlg`, in `jooshDlg` and in `enrgDlg`. The `jooshDlg` assignment ends with `; ;`. C# reads that as an empty statement, so it does nothing at runtime. It is just clutter, and static analysis probably warns about a possible mistaken empty statement. The other files in this cleanup follow the same idea: drop a redundant `ToString()` or `.transform`, unneeded `using` lines, and a needless temporary local.

The fix is to remove the extra semicolon. Nothing else in the statement changes: the child path, the `GetComponentInChildren<Text>()` lookup and the string conversion all stay the same. Because nothing behaves differently, no test is needed. A compile and a quick check that all three energy labels still show the same value after a refill are enough.